The alarm parser reads the acknowledge timestamp and 20-byte signature when a file is unacknowledged, which is the wrong way round. That block exists only in acknowledged files. Unacknowledged alarm files get misread, and acknowledged ones skip their acknowledgement data. The parser should read the acknowledgement block exactly when the file is acknowledged.

Both parsing paths in this file use the same test to decide whether to read the acknowledge time and signature after TimeInMotion and TimePowered: `alarm.RecordingFileState == RecordingFileState.UNACKNOWLEDGED`. The comment above the first one says the same thing. That is backwards. The acknowledge block is what gets appended when a file is acknowledged. The sibling alarm parser already gates the same block on a single state, and it is moving to `RecordingFileState.Acknowledged`. Here, an unacknowledged file makes us read past its real data, and an acknowledged one leaves the block unread.

The enum is being reworked elsewhere: the acknowledge helper now writes the raw value 2 and notes that bit 1 is what `UintToFileStatus` checks. So I compare against `Acknowledged` rather than negating the old check. Inverting `UNACKNOWLEDGED` would also catch any other state. I'll fix the comment in the same place and change both branches together so the two paths stay consistent.

Tests should check two things. An acknowledged file should yield its acknowledge time, including the `Int16.MaxValue` "no time" case. An unacknowledged file should parse without reading any extra bytes.